PrintStatus places the laps, speed and angle readout relative to the height of the global DOSMachine.Screen, not the screen it is actually drawing on. If the target screen has a different height, the status line lands in the wrong rows. It should anchor to the bottom of the screen passed in.

PrintStatus receives a DOSScreen parameter and prints through it. It calls SetLocateHiPrec three times, at x = 0, 312 and 472, and all three compute the row as DOSMachine.Screen.Height plus nrow times 16. So the vertical anchor comes from a global screen while the drawing goes to the argument. Whenever those two objects have different heights, the "Giri", "Vel." and "Ang." text lands in rows that do not match the screen being drawn on. It could even fall off the bottom.

The fix is to read the Height of the screen argument in all three places, so position and drawing use the same object. I am keeping the nrow * 16 offset and the column positions as they are. I should probably check other routines in the file for the same use of DOSMachine.Screen. A test should pass a screen whose height differs from the global one, with nrow = -1. It should then assert that the text is located at that screen's Height - 16.